In RaidBossBattleInfoList the row-building code keeps the number of rows it creates in a local called `num`. That name hides what the value means, which is capped at ViewListNum_ or equal to the attacker count. The variable should have a name that says it is the row count, with no change in behaviour. RaidBossList uses the same pattern and should get the same name.

In RaidBossBattleInfoList the list-building method starts a local `num` at ViewListNum_. There is a branch that shows the page buttons when there are more attackers than rows. When that branch is not taken, the else sets `num` to attackerData_.Count. The loop then instantiates one RaidBossBattleInfo per index up to `num`. The nearby comment already talks in terms of "rows", but the variable does not. A reader has to trace both branches to see that `num` is the number of row objects built. Renaming it to `rowCount` lines the code up with that comment. Extracting a helper or adding a field would be more than a readability fix needs.

The rename touches only the declaration, the else assignment and the loop bound. The values and conditions stay exactly as they are. RaidBossList has the same `num` from ViewBossNum_ and raidBossData_.Count and the same loop, so I rename it there too to keep the two files consistent. There is nothing new for a test to check. Any existing check on how many rows each list creates, both above and below the view limit, should still pass as is.